The consumable pickup's update logic is hard to read and tune. Its physics uses bare numbers: spawn drag, the radius at which items start homing toward the hero, the homing acceleration, the speed cap and the rubber-band growth. Its locals have meaningless names like `single`, `maxValue`, `empty` and `vector21`. Anyone who wants to adjust how pickups feel has to reverse-engineer what each value means. I want these values named and the locals given descriptive names. In-game behaviour must stay exactly the same: same drift, same attraction range, same speeds.

Every frame, the consumable's update first decays `mSpawnVelocity` by a factor of one minus 0.2 times `elapsedFrames`, and moves the item by that velocity. It then measures the vector from the item to the centre of the hero's world collision bounds. The code is written like a "find the nearest" search: it starts from `float.MaxValue` and keeps the smaller length. It only ever compares one candidate, so the result is always the hero. If that distance is at most 48 and not zero, `mAttracted` latches on. While attracted, two pulls act on the item. One is a velocity that gains 0.1 per frame along the normalized direction and is clamped to length 5. The other is `mRubberBandSpeed`, which grows by 0.05 per frame and is capped with `Math.Min` at 5. Finally the hero's current weapon and current tool each get a chance to acquire the item.

Nothing here is functionally broken. The problem is legibility. Five tuning values are inlined, and the locals have names that describe their type rather than their role. `empty` is really the direction to the hero, `maxValue` is the distance, `single1` is the current speed, and `tHWeapon` is reused for the tool. That makes the attraction behaviour hard to reason about and easy to mistune.

I'll pull the numbers into named constants on `THConsumableItem`: `SPAWN_DRAG`, `ATTRACTION_RADIUS`, `GRAVITATIONAL_ACCELERATION`, `MAX_SPEED` and `RUBBER_BAND_ACCELERATION`. I'll also rename the locals to `spawnDecay`, `distance`, `direction`, `toHero`, `speed`, `rubberBandVelocity` and `weapon`. I still need to confirm these constants are declared on the class with the current values (0.2, 48, 0.1, 5, 0.05), presumably elsewhere in this same file. If they're missing, they have to be added there.

One choice deserves thought. The velocity clamp and the rubber-band cap are both 5 today. I'm using a single `MAX_SPEED` for both rather than two constants. The existing comment already describes them as sharing one cap, and the combined limit of 10 per frame follows from that. The downside is that tuning one now moves the other. If they ever need to differ, splitting the constant is easy. I'm also keeping the single-candidate min-distance structure rather than collapsing it, because this pass should not reshape control flow. Likewise the spawn-decay formula and its arithmetic stay exactly as they are. Rewriting the expressions at the same time would make it harder to confirm the values are unchanged.

The edge cases to preserve are these. The attraction test is inclusive (`<=`) at the radius. The zero-distance guard appears both on latching and on the normalization divide. The speed clamp divides by speed only when speed is strictly greater than the cap. The weapon is checked before the tool, and each is checked for null independently. Reusing one `weapon` variable for the tool is fine because both are typed `THWeapon` today.

A test should show that behaviour is byte-for-byte unchanged. Step an item through a fixed number of frames with given `elapsedFrames` and compare the positions. Cover these cases:
- an item placed exactly at distance 48 becomes attracted, and one just beyond does not;
- an item at distance zero does not divide;
- a strong pull is clamped to speed 5;
- `mRubberBandSpeed` saturates at 5;
- both the weapon and the tool are offered the consumable when present.